The map only shows start points that some caller has explicitly added to World.ExploredRespawnPoints, and nothing fills that list during play. The world's spawn positions whose area the player has actually loaded should appear on the map and be choosable for respawn. Far-off, unvisited ones should stay hidden.

Right now ExploredRespawnPoints is a plain public SpawnPointList that starts empty. The only place it gets entries is a test that adds a made-up point directly. The world's real start positions live in MainChunkCluster, but no code links them to what the map displays. A point should count as explored once its chunk has been loaded in this world. I check that with GetChunkFromWorldPos on the point's spawnPosition converted to a block position.

I keep the public name so the map and respawn code don't need to change. The field becomes private, and the getter walks MainChunkCluster on each read, appending any point whose chunk is present and isn't already in the list. Points are only ever added, so a point stays explored after its chunk unloads. I'm not hooking chunk-load events because a lazy scan is simpler. The cost is a pass over MainChunkCluster per read, which is probably fine for a small list. The map test has to change to match. It should add two points to MainChunkCluster: one inside the farthest loaded chunk and one at 5000,70,5000, which is unloaded. It should then check that only the loaded one shows up and can be picked.